Every time code in the editors reads a business manager's data (client numbering series, rates, colour groups, suppliers, series and so on), it has to cast the manager's `DataSet` to the matching typed dataset first. This makes the call sites long and hard to read. It also means a mismatched cast only fails at runtime. Callers should be able to reach the typed tables straight from each manager, checked by the compiler. Behaviour must not change: the proposed client code and the list of rates offered (non-cost rates only) should work as before.

This editor builds a proposed code for a new client from the first client-card numbering series. It also fills the rate browser with rates whose `Cost` flag is false. Both paths read data through the managers, and each read casts explicitly. `_gestorNumeracions.DataSet` is cast to `DSNumeracions` twice: once for the count of non-deleted rows and once to select rows whose `TipusDocument` equals `Numeracio.TipusNumeracio.Client`. `gestorTarifes.DataSet` is cast to `Sys.CoreGestor.DAL.Tarifes.DSTarifes` twice in the same way. The casts are needed only because `DataSet` is probably typed as the plain base dataset on the managers. The compiler cannot know which typed dataset a given manager holds.

The need is to have each manager expose its own typed dataset through `DataSet`. With that in place, every cast like these becomes redundant and can go. I prefer removing the casts to leaving them in. A leftover cast still compiles but restates a type the compiler already knows. It would also hide a mismatch behind a runtime `InvalidCastException` instead of a build error. Caching the cast result in a local variable would only move the noise around. The same cleanup has to be made at every call site that casts a manager's dataset, including the article editors and the colour list. The colour list also changes how it passes lambdas to `Dispatcher.BeginInvoke`, which probably depends on a matching overload existing elsewhere, and that still needs a look.

In this file the change is purely about types, and the logic stays as it is. The filter `RowState != Deleted` still comes before reading `TipusDocument` or `Cost`, which matters because reading fields of a deleted row throws. `Rows[0].Id_Numeracio` is still used only when `Rows.Length > 0`. The non-cost rate rows are still merged into a fresh `DSTarifes` for the browse control. I keep the `Cast<...Row>()` calls even though they may now be redundant too, so the edit stays limited to the dataset casts.

A test should confirm that a new client still receives the code built from the first client-type numbering series. It should also confirm that no exception occurs when a numbering or rate row is marked deleted, and that the rate browser lists only rates with `Cost` false. The project should build with no dataset casts left in these paths.